The menu data class has no way to carry named app actions. The app wants to register built-in actions such as "launch", which restarts the app after logging out, so menus can trigger them by name. At the moment there is nowhere on the menu data to store them.

Today the menu data class in Bravatec.Xamarin.Forms.Menu holds settings such as _hideNavigationTitles and _hasPageHeader, each exposed through a plain property. It has nothing for named callbacks. The app code casts options.MenuData to BaseMenuData. When Actions is null, it sets it to a new Dictionary<string, Action>. It then adds a "launch" entry that calls Launch() if that key is absent. For this to compile and work, the menu data class needs an Actions property. I'm adding it as a Dictionary<string, Action> backed by a private field, in the same get/set style as its neighbours.

I leave the field null by default rather than creating it myself. The caller already handles null, so a null default is enough. Whether the type the app casts to, BaseMenuData, is really this class or a base of it in the Shell namespace still needs a look. A test should confirm that after app setup, Actions holds "launch", and that an entry already supplied under that key is not replaced.